Tests that open a modal dialog from the main window's menu each spell out the same routine by hand. They post the menu click asynchronously, poll until the dialog becomes visible, then look it up again in Application.OpenForms. This is repeated and easy to get subtly wrong. Opening a dialog from a menu path should be a single call on the driver that returns the open form.

Today the About-box test has to run the click through driver.Ui with a BeginInvoke wrapper. Otherwise the modal ShowDialog would block the UI call. It then waits with MainFormDriver.WaitFor until an AboutBox is visible, and inside the later Ui block it fetches the form with Application.OpenForms.OfType<AboutBox>().Single(). The other test classes are being cleaned up in the same way, moving temp files, progress tracking and Stored/Hex helpers onto MainFormDriver. So this dance belongs in the driver too, as a generic OpenFromMenu<T> taking the menu path and returning the visible form of type T.

The helper has to post the click, not invoke it. It should return only once an instance of T is visible, and it should hand back that instance so callers don't re-query OpenForms. The test body keeps closing the form itself inside driver.Ui. A test should still pin that the About box's labels are read under the Caramel skin and that the box is closed afterward.